Matchmaking and score sync misbehave around finished and running matches. After a drawn battle, players return to the lobby. Clicking Battle again should never try to enter the room that just ended, which is closed but still holds the rival, and should never show "Failed to join". Instead it should put the player in a fresh game room. The draw should count as neither a win nor a loss, while minutes played still go up. Also, a player who joins a match already in progress should receive the current scores. Today its score request names the wrong player.

In MatchInfoSyncer, a client that is not the master sends RPC_INIT_SCORE_REQUEST to the master and passes photonView.owner as the player to answer. That is the owner of the syncer's view, not the client that is asking. For a scene-level singleton that is probably the master itself or nobody, so the master replies to the wrong player and the late joiner never gets the scores. The requester is always the local client, so passing PhotonNetwork.player is the correct argument. I will pin this with a test. The rival creates a "Game1" room whose properties mark it as started: a TimedMatch on Garden with a start time, a length, two teams and FF off. Then I click Battle and wait for the rival to receive RpcInitScoreRequest. Its first argument must carry our local PhotonNetwork.player.ID.

The draw test already checks the DRAW screen, the MatchEndReport record and the return to the lobby. I will extend it in two ways. First, after a fresh FetchUserStatistics, minutesPlayed must come back above zero and gamesLost must stay at 0, so a draw is not booked as a loss. Second, I will remember the room name before the match, click Battle again, and require a room starting with "Game" whose name differs from the ended one, with no "Failed to join" on screen a second later. The ended room stays on the server, closed, because the rival remains in it, so any matchmaking that lists or picks closed rooms fails here. Whatever random-join or room-listing logic picks the room still needs a look to make sure closed rooms are skipped.

Alongside this, account registration in PlayFabLogin currently fires login success straight after creation, without setting SessionTicket or getting a Photon token. HandleRegisterPlayfabUser should store the ticket and request the Photon authentication token, the same as a normal login. The account tests then have to submit a display name and wait for the lobby, rather than expecting "Choose your name" again on the next login.